The test that sends the fitting action log file checks the upload by counting zip files in the uploads folder before and after. When other test runs upload into the same folder at the same time, the count goes up by more than one and the test fails even though the upload worked. The test should confirm that its own upload arrived, however many other uploads land next to it.

Today the test counts the *.zip files in `uploads` before clicking `barButtonItemSendFittingActionLogFile`. Afterwards it asserts that the count is exactly one higher. Every other run or process that writes to that folder in the meantime breaks that arithmetic, so a count can't tell me which file is mine. In the status form's `treeList1`, each node carries the job name in column 0 and the state in column 1. The comment I'm about to write records that a job's name is its zip's name. So before the click, I take a snapshot of the current user's BITS job display names through `BitsManager().EnumJobs(JobOwner.CurrentUser)`.

Inside the status-form reply, I take the node names from the tree and remove the names in that snapshot. Exactly one name should be left, and I capture it with `Single()`. That also fails loudly if zero or several new jobs appear. Then I assert that the file with that name exists in `uploads`, with a message that names both the file and the folder. The check that `Nodes[0]` is Transferred stays as it is. The reply has to set `upload` before the final assert runs. If the form never shows, `upload` is still null and the final check fails. I'm not sure how clearly that failure reads, so it still needs a look.